The main window never gets set up when the program starts. Nothing creates the four DSPLL devices (A to D) or connects their status and error messages to the window. The register map tab stays empty, the log file has no location, and the start-up sequence never runs.

The connect flow also no longer matches the board-status names in the device layer, which were renamed to say what each state means.

Separately, when switching devices fails and the previous device also cannot be reloaded, the error names the device the user tried to switch to, not the one being restored.

Right now the form relies on a lot of state that nothing in it initialises. The `_glue` array is indexed by `_curr` throughout, and it is also reached from `ctlRegisterMap` through `frmMain._glue(frmMain._curr)`. `fSelect` is used in the connect flow. `CtlRegisterMap`, `ToolTip` and `_controls` are referenced, and `WORKING_DIRECTORY` and the log file name are needed before anything is logged. None of these get values when the window opens. In practice the first device switch or connect attempt would hit an empty array, and the status bar and message boxes would never hear from the device layer.

I'm putting the set-up in the form's Load handler, not the constructor. By Load the designer has built the tab pages, so `tpGeneral.Size` is meaningful as the size for controls that fill a tab. `components` also exists by then, so the tooltip can be owned by it.

The start sequence itself should not run inside Load. That sequence probably talks to hardware and may pop message boxes, and I want the window visible first. So Load only configures `Timer1` with a 10 ms interval and starts it, and the first tick does the real work. I still need to check that the tick handler stops the timer, so the start sequence isn't repeated every 10 ms.

For the devices I size `_glue`, `_glueGetsPlan` and `_inexactOrFreeRunStrings` with upper bound 3. That gives four slots, A to D, matching what `GetLetter` presumably maps. Each `Glue` gets five handlers:
- `UpdatedSetting` goes to both `UpdateOperationStatus` and the register map's `UpdateSetting`, so the register map must exist before the loop.
- `UpdatedSettingPin` goes to the status-string update.
- `CreatedStatusMsg` goes to `WriteStatusMsg`.
- `CreatedErrorMsg` goes to `MakeMsgBox`.

The handler signatures need to line up with the event declarations in `Glue`; the compiler will catch a mismatch. `ResetProgram` runs after the glue exists and before the timer starts, so the device menus start in their "waiting for a plan" state.

The device layer has renamed its board-status values, so the connect routine must follow:
- `NotOn` becomes `DUTPwrIsOff`
- `NotConnected` becomes `CannotCommunicateWithEVB`
- `EVBMismatch` becomes `EVBTypeDoesNotMatchUserChipType`
- `EVBunknown` becomes `EVBInfoNotAvailable`

The logic stays the same:
- The retry loop keeps asking while the DUT power is off or the board cannot be reached, until the user says No.
Only the communication failure aborts with False without asking. Declining while power is off still goes on to CPLD configuration.
- A type mismatch asks whether to continue.
- Missing EVB info only informs the user.
- The initial value of `EVBCheckStatus` moves to the renamed power-off value.

I'm updating the comments so they keep describing that behaviour under the new names. The chip types are also now Si5374/5375/5376, which the device selector, the register map and the idle-file loader handle elsewhere. This form shows the chip type through `GetApolloChip`, which may need a look too.

The message fix is small but real. In the device-switch failure path, `_curr` has been restored to `oldCurr` and it is that reload which failed. The text should therefore use `GetLetter(oldCurr)`, not `newCurr`.

For testing, I would start the application and check four things:
- The register map control fills its tab and resizes with it.
- Four glue instances exist.
- A status message raised by any device reaches the status area.
- An error raised by any device shows a message box.

I'd also confirm the log file lands next to the executable, and that the start sequence runs exactly once after the form appears.

For the connect flow, a stub returning each of the four statuses should show that only the communication failure returns False without asking. Declining the power-off prompt should proceed to CPLD configuration.

A forced double failure on device switch should name the previous device's letter.